In the error reporter, the code that builds the report header has redundant empty-string concatenations, `+ ""`, tacked onto the user line and the "APPLICATION ERROR" line. They add noise and make the report-building code harder to read. Clean them up without changing the text the report produces.

The header is built by string concatenation on `text`. The user line ends with `" ---" + "" + Environment.NewLine`, and the next statement appends `"APPLICATION ERROR" + ""`. Appending an empty string has no effect on the result, so both `""` pieces are dead weight. They probably remain from earlier edits where something else sat in those spots. I am dropping them and leaving every real piece of the line as it is: the `Common.Vars.ApplicationLevel.PlaceHolderReporterUser` placeholder, `screen_name`, the " USER ID" label with `user_id`, and the newline.

I am not restructuring this into a StringBuilder or a format string. That would be a larger change with more chance of altering spacing, for example the missing space after "USER ID", which I keep as is. The existing comment about a null `ex` stopping after "APPLICATION ERROR" still holds. A test should check that the generated report text is byte-for-byte identical to before, both with an exception and with a null one.